The cloud-load path in SaveLoadManager names its MemoryStream `m1`, which says nothing about what it holds. Related classes have the same problem with names like `_Hp`, `MaxDelay`, `sptp` and `gbs`. Give these locals descriptive names so the load and deserialize code is easier to follow. Behaviour must not change.

Right now the load routine reads the save file with File.ReadAllBytes and writes the bytes into a MemoryStream called `m1`. It rewinds that stream to position 0 and deserializes a SushiSaveData from it through a BinaryFormatter that uses SushiSaveDataBinder. It then writes `lastlevel` into PlayerPrefs under CLEAR_SINGLE_STAGE_PREF_KEY. The name `m1` hints that there are other streams, but there are none. I'm renaming it to `ms` to match the usual short name for a MemoryStream. This fits the same pass in Tower (`InitHp`, `NextFireDelay`, `sprites`) and Collector (`randomAngle`, `rockets`).

This is purely a rename, so every use has to change together: the Write call, the Position reset and the Deserialize argument. I'll leave the Japanese comments and the rewind comment alone because they still describe the code. Since `ms` is a local, nothing outside the method refers to it. There isn't much for a test to pin beyond confirming it compiles and that a saved file still loads the same `lastlevel`.